The fiscal address service cannot be used like the sibling services in the CFDI layer. Its insert and delete operations are named `agregar` and `eliminar`, while the other services expose `add` and `delete`. It also offers no way to read a single fiscal address or all of them as models, and no way to update one. Callers that work with the other services through the shared service contract need the fiscal address service to offer the same operations under the same names, and to return models rather than raw entities.

The service is declared as an `IMasterService_CFDI<DomicilioFiscal, DomicilioFiscalModel>`. It wraps `IDomicilioFiscalRepository` and exposes `agregar`, `eliminar` and `deleteAll`, plus whatever sits in the unchanged middle section. The Spanish method names break the pattern the Parte, ParteInformacionAduanera and InformacionAduanera services follow. Those services expose or are gaining `add`, `delete`, `get`, `getAll` and `update`. The contract is probably moving toward those names, so this class has to match. I rename `agregar` to `add` and `eliminar` to `delete` and keep their bodies as they are. Any callers of the old names need a look and an update.

For reads I call the repository's `findOne` and `findAll` and turn the entities into `DomicilioFiscalModel`. For `update`, I map the incoming model back to a `DomicilioFiscal` and pass it to the repository's `update`. I could hand-write property copies, but the sibling services use a single static AutoMapper `IMapper` built from `CreateMap<Entity, Model>().ReverseMap()`. Using the same approach here keeps the four services consistent and covers both directions with one configuration. Because the mapper is static, it is built once per type rather than per service instance. This needs `AutoMapper` and `System.Collections.Generic` imports.

There are a few edge cases. When `findOne` returns null, AutoMapper probably returns a null model rather than throwing, and a test should confirm that. `getAll` should map an empty collection to an empty result. Tests should also check that `get` maps fields correctly against a mocked repository, that `update` passes an entity with the model's values through, and that `add` and `delete` still delegate as before under their new names. A mapper configuration assertion would catch property mismatches between the entity and the model.